The arrow-handling code in the hospital cell and the intersection and cell classes uses a generic local named `obj` for everything. It is hard to tell at a glance what each variable holds. Give these locals names that say what they are, with no change in behaviour.

In the hospital cell, the loop walks the children of `_arrows[index]`. It turns each child on only when the absolute `SSTools.SidedAngle` between that child's forward and the player's forward is under 90. The loop variable is called `obj`, and so are the arrow locals in `IWCell` and `IWIntersection`. There, `ShowDirectionArrow` picks or instantiates an arrow and records it in `_activeDirectionArrow`. The shared vague name makes these methods harder to read than they need to be.

I am renaming the locals instead of restructuring anything. The hospital loop variable becomes `child` because it is a child transform of an arrow group. The locals in `IWCell` and `IWIntersection` become `arrow`. The comment that mentions leaving `obj` null has to change with it. This is a pure rename, so the conditions, the 90-degree threshold, the key cache and the hide-before-show order all stay as they are. No new test is needed. Existing arrow visibility should behave the same, and a compile check covers it.